The millimetres-per-inch factor, 25.4, is written out as a bare literal in many places: print font sizes, paper-size conversion, bitmap resolution and scale transforms. It should be defined once with a meaningful name so the conversions read clearly and stay consistent.

In this file the print routine sets PageUnit to millimetres and builds its heading and line fonts in GraphicsUnit.World, sizing them from 11 and 9 points multiplied by 25.4f / 72. The same raw 25.4f turns up in the other form printers' fonts, in the paper size computed from the layout, in SetResolution calls on bitmaps, and in the page ScaleTransform. Nothing is broken, but the number carries no name, and a reader has to work out each time that it means millimetres per inch. I will reference one shared named constant, Constants.mmPerInch, everywhere instead.

It must stay a float equal to 25.4f. That way every expression, such as 11 * mmPerInch / 72, keeps its float arithmetic and gives exactly the same values. The Constants class needs a look to confirm where it is defined. I am leaving the 72 points per inch and the 100 hundredths of an inch as they are, because this task covers only the millimetre conversion. A useful check is that font sizes, paper dimensions and rendered bitmap sizes come out the same as before.